The daily reward count is supposed to show on the main screen once the bonus is available, but it never appears there any more. The screen check no longer matches now that the UI manager's current state is a state object rather than a name. Players should see the reward again.

Right now DailyRewardCount checks the screen with "STATE_MAIN".Equals(ShooterUIManager.Instance.currentState). In the reworked manager, currentState is an AbsUIState. Comparing a string to it still compiles through Equals(object), so nothing flags it, but the result is always false and Check() is never called. The manager now lives in Jalrinor.UI, so the file also needs that using.

I could compare against currentState.Key() or against the object returned by Get("STATE_MAIN"). However, the manager already exposes currentStateName, which returns null before any state is entered. With it, "STATE_MAIN".Equals(...) simply gives false in that case, so I need no null check of my own. The tutorial condition and the IsAvailable() check of ShooterDailyBonus stay as they are. Other scripts that compare currentState to a string probably fail the same silent way and need a look. A test should pin that Check() runs when STATE_MAIN is current and the bonus is available, and does not run on another state or before any state exists.